The date helpers in the System extensions class fail in two ways. Loading the type breaks under cultures whose calendar can't read "1940/01/01", such as ar-SA. ToDateOrNull throws on null input when it should return null. Both helpers should work under any culture and accept null.

The static field MIN_DATE is built with DateTime.ParseExact("1940/01/01", "yyyy/MM/dd", null). A null provider means the current culture is used. Under a culture like ar-SA the default calendar is Um Al Qura, and 1940 isn't a year it accepts. The parse then fails inside the static initializer, so the whole type fails to initialize and every extension on it becomes unusable. Passing CultureInfo.InvariantCulture ties the parse to the Gregorian calendar, which is what the literal means. I could write the DateTime with a constructor instead, but keeping the parse with an explicit culture is the smaller edit.

ToDateOrNull calls text.Trim(' ', '0') before any null check, so null text throws. The comment on that line even records that it throws. Switching to text?.Trim means null flows into string.IsNullOrWhiteSpace, and null comes back just as it does for blank or all-zero text. I'll update the comment to match. A test should switch CurrentCulture to ar-SA and load the assembly into a fresh AssemblyLoadContext so the static constructor actually runs under that culture. Then it should check that the class constructor doesn't throw and that ToDateOrNull(null) returns null.